Callers that want the regular project copy of the plant-wide code workbook or the system state file must still pass `false` explicitly. The common case should need no argument, so these path lookups are less noisy and read the same way as the other project path properties.

Today `GetPlantWideCodeFilePath` and `GetSystemStatesPath` each take a required `autosave` flag. They pick `AutoSaveProjectDataPath` when it is true and `ProjectDataPath` otherwise, then append "plantwide.xlsx" or "systemstate.xml". The nearby `ModelXmlPath` and `ModelDllPath` are plain properties over `ProjectDataPath`. So asking for the normal location of these two files is clumsier than asking for the model files. I can default `autosave` to false and keep the method shape, so autosave callers still pass true. Splitting each into a property plus a separate autosave method would mean more surface and more call sites to touch.

An optional parameter is baked into callers at compile time. Existing calls that pass an argument keep working. Call sites elsewhere can then drop `false`, and I still need to look at them. A test should confirm that calling with no argument gives the same path as passing false, and that true still resolves under the autosave folder.